In the match list adapter, the method that binds rows to view holders uses locals named viewHolder1, viewHolder2, viewHolder3, dateTime0 and match1. These numbered names say nothing about which row type each branch handles. That makes the switch hard to read and easy to get wrong when it is edited. I would like descriptive names that say what each one holds, with no change in behaviour.

The bind method switches on MatchCellStyle. Each case casts the holder to a concrete view holder type and casts item.Entity to a DateTime or a Match. It then either sets Title.Text with a formatted date or calls Bind. The locals exist only to keep the names apart across the case blocks, and their suffixes tell a reader nothing. For example, the Header branch uses dateTime0 while HeaderSimple uses dateTime, and MatchSimple uses match1. Since all the cases share one scope, every name has to be unique anyway. I will name each one after its role: headerDate, itemViewHolder, simpleHeaderViewHolder, simpleItemViewHolder and simpleMatch.

I could wrap each case in its own braces and reuse short names like viewHolder and match. That would change the shape of the switch, though, and role-based names read better beside the cell style anyway. I am leaving the plain names viewHolder, match and dateTime where they already are, and I am keeping the comment about header rows and every cast, format call and Bind call the same. This is a rename only, so no test should change. It is enough that the build succeeds and that each cell style still renders the same way. The related files get the same kind of tidy-up, renaming their numbered span locals and inlining their single-use holder variables, so this fits in with that work.